The routine that turns a half-word-swapped 32-bit fixed-point value into a double is hard to read. Its locals are named `num` and `num2`, and it carries explicit casts that add nothing. It should read clearly for future maintainers, and its results must not change.

The routine exchanges the two 16-bit halves of `value`. It shifts the low half up by 16, then ORs in the high half, shifted down and masked with 65535 so the arithmetic shift cannot smear the sign bit into it. It reads that int as a double, divides by 2^31 and multiplies by 2^exponent. The logic is correct. The problem is readability: `num` and `num2` say nothing, and the `(double)` casts are noise because int-to-double widens implicitly in C#.

I rename the swapped word to `t` and the running double to `outval`, and I drop both casts. I leave the shifts, the mask and the `Math.Pow` calls as they are, so the arithmetic stays identical. I make no other structural change, because this is cleanup, not a fix. A test should pin the worked example in the comment: 0x00004000 gives 0.5 with exponent 0 and 1.0 with exponent 1. It should also cover a value whose low half has its top bit set, which gives a negative result, so any later rewrite keeps the sign handling.